The projectile-hit handler in the fireball trap uses throwaway local names like `component`, `rpgactor` and `rpgeffectAttribute`. These say nothing about what each value is: the actor that was struck, that actor as an RPG actor, and the first attribute of the effect being made pure. The same generic naming shows up across other trap and skill scripts. I want these locals renamed to say what they hold, so the hit logic is easier to follow and review, with no change in behaviour.

Right now `OnProjectileHit` looks for an `Actor` on the hit GameObject. If it finds none, it looks in the parent chain. It fills a `DamageConfig` that is never applied. Then it casts the actor to `RPGActor`. When `onHitEffect`, that RPG actor and `proj` are all non-null, it picks an effect. If `setDamagePure` is set, it uses the cached `m_pureEffect` copy instead and sets the damage type of `attributes[0]` to Pure. Finally it calls `AddRPGEffect` with the projectile's GameObject. The only problem is readability: `component` hides whether we mean the direct component or the parent lookup, and `rpgeffectAttribute` hides that it is specifically the first attribute. I'll rename these to `hitActor`, `hitRpgActor` and `firstAttribute`. I'll leave the logic alone, including the odd assign-inside-condition in the parent lookup and the unused damage config, because this is a rename only and restructuring would mix concerns. The parent lookup and the null test on the first attribute stay exactly as they are.

Other scripts get matching renames in the same pass: the blizzard skill, `ShootingTrap`, the ironclad roll skill and `GravityZone`. I have to be careful that each new name doesn't shadow an existing field or local in its scope. Because behaviour shouldn't change, existing tests are enough. If I add anything, it would check two things: a hit on a child collider of an RPG actor still applies the effect, and with `setDamagePure` set, the applied effect's first attribute is Pure while the original asset stays untouched.